The migration that moves 1.7 beta settings folders into the service's Settings folder fails when the target already has content. If a file such as a domain JSON already exists at the destination, or the destination folder does not exist yet, the move fails or leaves stale data behind. The beta data should win: existing files should be overwritten and missing destinations created, so upgrades complete cleanly.

The copy helper that the Move17BetaFolders action relies on walks the source root, recursing into subdirectories and calling File.Copy for each file into dest. File.Copy without the overwrite flag throws when the target exists, so a leftover Service/Settings/Domains/example.com.json stops the migration. Nothing in the helper creates dest either, so a fresh install path with no Service/Settings fails too. My fix is to call Directory.CreateDirectory(dest) at the top of the copy, which is a no-op if it already exists, and to pass overwrite true to File.Copy. The beta settings are the user's current data, so replacing stale copies is correct. Skipping existing files would avoid the exception but keep the old content, which is the wrong result here.

The test should cover both cases. For the conflict case, I pre-seed the destination domain file with "old", run the action, and assert that the file now reads "{}", which checks the overwrite and not only that the file exists. For the missing-target case, I rebuild a ZallaLio beta folder holding only settings.json, run the action against a New subfolder of Folder that doesn't exist yet, and assert that New/Service/Settings/settings.json appears. The existing checks stay: an unknown product name returns NotExecuted, and a second run after the migration also returns NotExecuted.